The test bench's UI-thread helper only accepts work that returns a value. Steps with no result, such as choosing a port and connecting, clearing the port and closing, or clicking File > Exit, must pretend to return something. I want side-effect-only UI steps to be written plainly, with no dummy result.

Today Bench.Ui takes a Func(Of T) and returns CType(form.Invoke(work), T). Callers with nothing to return wrap their work in a Function lambda. Connect and Close end theirs with a meaningless Return True. The exit test goes further: it returns whatever MethodInfo.Invoke gives back from ExitToolStripMenuItem_Click, which is probably Nothing, so T becomes Object and the value is thrown away. All of this is noise that hides what the steps actually do.

I'll add a Shared Sub overload of Ui that takes an Action and just calls form.Invoke(work). Then I'll turn Connect, Close and the exit test into Sub lambdas. A Sub lambda cannot bind to Func(Of T), so these calls go to the new overload. I still need to confirm that value-returning calls such as Message keep binding to the generic Func version. VB can relax a Function lambda to an Action, so I expect the exact Func match to win, but I'll check. Behaviour should not change: Connect still returns the lblComMessage text, and the exit test should still pass, showing that the saved port is picked up on the next start.